The Configure screen's Exit command, from the File menu and from the Exit button, has no test coverage. Exiting is supposed to write the current startup settings to MVStartup.bin and then end the whole program, but neither part is checked. A regression would go unnoticed until a user loses their meter type or icon choice on the next launch, or the program fails to close. I want a test that exercises both ways of exiting and confirms that the program ends cleanly and that the saved settings file reflects the state in memory.

The existing ConfigureTests drive the forms on a UI thread through UiThread.Run, using the configure and finish helpers. That works for anything that stays inside the test process. Exit is different. The program ends, probably with VB's End, and if the forms are driven in-process that would kill the test runner itself. So this test has to run MeterViewPro as a separate process and drive it from outside, and xdotool is the tool I have for clicking into an X window.

Click coordinates are the awkward part. Rather than hard-coding pixel positions, I take them from the real forms in this process first. I call configure("PD6200"), then compute the centre of Startup.cmdConfig and of Config.butExit from their Location and Size, and call finish in a Finally. The other process lays out the same forms, so those points should line up. The File menu has no control to measure, so I click near its top-left corner (20, 12), wait briefly, and send Up and Return to land on what is presumably the last entry, Exit. That is more fragile than the button, and worth a comment. The started program gets no port, so it should load its configuration from the default file. The doc comment needs to say so.

Each of the two runs needs isolation. A run writes MVStartup.bin and creates a desktop shortcut, and I don't want either touching the build output or the real home directory. So each run copies the relevant files from Application.StartupPath into a fresh temp directory: MeterViewPro., Stubs., System., PrivateLabel and the Meter Data tree. The run also creates Meter Data explicitly, and sets HOME to that directory. LD_PRELOAD is removed from the environment because whatever the test host preloads should not leak into mono. The Finally kills the process if it is still alive and deletes the directory, so a failed click does not leave a stray window or a temp folder behind.

Finding the window is the main timing hazard. I need a helper that polls xdotool search for visible windows whose name exactly matches MVPAppName. It picks the largest by area from getwindowgeometry --shell, where lines 3 and 4 are WIDTH= and HEIGHT=, and returns it once it differs from a window id it is told to skip. That lets me wait for the start screen first, then wait for the configure screen, which must be a different window. It polls up to 200 times at 100 ms and throws TimeoutException otherwise. A small xdotool wrapper runs the command, reads stdout, and returns it trimmed.

What the test pins down: after the click, the process exits within 20 seconds with exit code 0. MVStartup.bin then exists and reads back as an MVSTART_UP. Before the FileGet I have to ReDim its arrays (Tags, Units, Items to 3 and ItemColor to 4) so the binary layout matches. Its MeterTypeMask must equal MeterTypeArray(0).MeterTypeMask and its LastIconName must equal IconFileName, both taken from this process's own configure of the same default data. That comparison assumes the two processes load identical defaults, which the file copy should guarantee.

Both runs of the loop, menu and button, go through the same assertions. That way a divergence between the two paths shows up as a failure specific to one of them.